In GetSelectString, the flag that decides whether a comma goes before the next column is named isFirstColumn, but it is true once a column has been written, which is the opposite of what the name says. The name should describe what the flag tracks so the SELECT-building loop reads correctly and later edits don't get the comma logic wrong.

GetSelectString begins with "SELECT " and then loops over the DAO's members. For each one that carries PersistentAttribute, it writes a comma if the flag is set, then the bracketed name, then sets the flag. The flag starts false, so it really means "a column has already been emitted". Calling it isFirstColumn says the reverse. The output is correct today, but someone reading the code could easily "fix" the condition and break the comma placement.

I'm only renaming it to hasColumns. I'm not restructuring into a join or collecting the names into a list first, because a rename keeps the behaviour identical and the edit small. Nothing else reads the variable, since it is local to the method. A test should confirm that one persistent property gives no comma, several give commas only between the names, and nothing comes before the first bracket.